The logbook equipment picker lists every piece of equipment that has any open allocation, including equipment currently held in a store with no project, so some rows show an empty project. Logbook entries are recorded against a project. The picker should list only equipment whose current allocation is still open and assigned to a project, with the project shown being that same allocation.

Right now GetLogbookEquipmentList builds on EquipmentSelect, which pulls Project_No from the CurrentAllocation subquery aliased c. CurrentAllocation picks one row per Equip_Id, preferring an allocation with no Return_Date and falling back to the latest. The filter is a separate EXISTS over equipment_allocation for any row with a null Return_Date. Because of the ordering, an open allocation is always the one c picks when one exists, so EXISTS and c agree on open versus closed. But nothing checks whether that open allocation has a project. An open allocation with only a Store_No passes, and the row comes out with a null Project_No.

I'll filter on c directly instead of running a second lookup. To do that, CurrentAllocation also has to return Return_Date. Then the condition is c.Project_No IS NOT NULL AND c.Return_Date IS NULL, which tests the same row whose project is shown. If c is probably a left join, equipment with no allocation at all comes back with null columns. Return_Date IS NULL alone would let those rows through, and the Project_No check drops them. Adding a column to CurrentAllocation changes what every query built on EquipmentSelect gets back. I still need to check that none of them select c.* or map columns by position. Tests should cover four cases: open project allocation (listed), open store-only allocation (excluded), only returned allocations (excluded), and no allocation (excluded). They should also confirm the search text filter still works.